The PowerUp skill handler stores the player's weapon in a local called `skeleton` just to set its colour once. The name misleads readers, since it is the weapon, and adds noise. The goal is clearer code with identical behaviour: AD buff plus red tint on start, revert and white on end.

In PowerUp the start method raises PlayerManager.Info.AD by AD_DEFAULT times Info.Param and tints PlayerCtl.Instance.Weapon with ColorTool.Red. EndSkill subtracts the same amount and sets ColorTool.White. Both methods then copy the weapon into a local named `skeleton` that is used once. That name suggests a Spine skeleton rather than the weapon, so I want to remove it. Renaming it to `weapon` is an option, but a single-use local adds nothing. Calling SetColor directly on PlayerCtl.Instance.Weapon is shorter and says exactly what happens.

The AD arithmetic and the colours stay as they are, and so does the order: AD first, then colour. The same cleanup of vague local names is going on in other classes, but nothing else depends on this local. Behaviour does not change, so a test only needs to confirm that a start/end cycle leaves AD where it began and the weapon white.